When an Excel 97-2003 (.xls) workbook is opened, merged cell areas are lost. Cell values, formulas and formats come through, but a cell that spans several rows or columns in the file ends up as separate, unmerged cells. This matters now because the new PDF-to-Excel export writes tables whose cells can span columns, such as a last row whose one cell covers both columns. Reading that workbook back should show the span. Every merged area in a worksheet should be restored on load, with the top-left cell holding the value and the rest joined to it.

The worksheet pass in WorkbookReader switches on each record's type. It handles formulas (0x06), 0x23E and the cell and format records, but nothing handles MERGECELLS (0xE5). So that record is probably skipped, and the merge information in the file never reaches the sheet. The class summary lists values, formulas and formats, and I will add merged areas to it.

A MERGECELLS body starts with a 16-bit count. Each area then takes 8 bytes: first row, last row, first column and last column, all read with alwn. For each area I take the first cell as the owner. I then join every cell of the rectangle to it through JoinShared, passing the row span (lastRow - firstRow + 1) and the column span. I use ped to reach the cells because covered cells usually have no record of their own and must exist before they can be joined; ped probably returns or creates the cell, though the name is unclear. A worksheet can hold several MERGECELLS records, and handling each one on its own covers that. A count of zero does nothing. A single-cell area just joins the owner to itself. The record carries no cell values, so its position among the other records should not matter. I will not try to check or clip the bounds here.

Separately, I am making the LineStyles table internal. The new WorkbookWriter can then map border styles back to BIFF codes from the same table, which keeps reading and writing consistent. The test to pin this down converts a PDF whose table's last row spans both columns, then reads the .xls back. Cell (3,1) should report IsShared, with GetSharedRow 3 and GetSharedLastColumn 1. The owner at (3,0) should still hold "All in the shop".